Matching price-list rows to catalogue articles by code needs tidying. The per-key catalogue lookup should use the catalogue's index under its current name, `Indice`. Each row that matches should be joined to its articles and counted in the same way every time. This keeps the list of equivalences in step with what the rows show.

Today the matching step builds one map per code key from `catalogo.PorCodigo(c)`. The chosen key comes first and the other code keys follow. The catalogue now exposes that per-key map as `Indice`, which other code already calls, so I switch the lookup to it. That also removes the clash with `uniones.PorCodigo`, the code-to-articles map this step fills. Recording a match means two things: store the articles with the short reason in `uniones.PorCodigo`, and bump `cuenta` under the longer equivalence text. I want that in one local helper inside the method so it can capture `uniones` and `cuenta` instead of carrying them as parameters. The per-row branches that do this bookkeeping by hand still need a look so they call the helper.

For an exact hit on the chosen key, the caller passes a null equivalence and nothing is counted. A first count starts from `GetValueOrDefault`'s zero. Storing a code a second time overwrites its earlier entry; `vistos` probably keeps codes from repeating, but I should confirm that. A test should pin down three things: an exact hit on the chosen key adds no count, a hit through another key adds one under its reason, and the row keeps the short reason.